In Room's anchor-button logic, the local flag that tracks whether every cell of the room footprint at an anchor point is inside the grid and empty is named `canBuildLeft`. Nothing in that check is about building leftward, so the name misleads anyone reading or changing the placement rules. It should be renamed to say what it actually tracks, with placement behavior left exactly as it is.

For each anchor offset that is not the zero vector, the loop walks the room's footprint over `roomSizeUnit.x` and `roomSizeUnit.y` from the anchor cell. It clears `canBuildLeft` as soon as a cell is outside the grid (`RoomManager.IsInsideGrid`) or already filled (`RoomManager.GetEmplacementFilled`), and breaks out of the inner loop. While that flag is still true, the column is checked for floor support, which sets `canBuildDown`. The anchor button is spawned from the pool only when both flags hold. The flag really means "all footprint cells checked so far are free", so I am renaming it to `cellsAreFree`. That mirrors `canBuildDown` and stays out of direction language altogether.

This is a pure rename of a local variable, so nothing outside the method has to change. The initial value, where it is cleared, and the final `&&` with `canBuildDown` all stay the same. One detail I keep as it is: the `break` only leaves the inner y loop, so the outer x loop keeps iterating with the flag false. No new test is needed. Any existing test of anchor-button spawning should pass unchanged.